The test suite builds fake devices in more than one place, and the copies drift apart. DeviceTests builds a full mass-storage device descriptor. ClientCoreTests keeps its own trimmed descriptor with only the GPS data folder, and it skips the Apps folder. Tests that need a device should share one setup. That shared device must also expose the lower-case gpx folder that backups read from, so client-core backup tests keep working.

Right now DeviceTests.MakeDevice creates Dorleren/Apps and writes a DorlerenDevice.xml from a template. The template declares Map, IQWatchApps and PreProgrammedMaps data types plus an update file, but it has no GPSData entry. ClientCoreTests.Attach can't use it as is, because its backup tests need files under the GPSData location. So it carries a second DeviceXml constant with only that data type and writes the descriptor by hand. I'd rather have one descriptor than two. So I'm adding the GPSData data type to the shared template, with path gpx, extension GPX and direction InputOutput. Then Attach just calls DeviceTests.MakeDevice(staging, unitId) and keeps its own loop that writes the extra files.

The folder name has to stay lower case, because backups are read from the data-type folders using lower-cased paths. I'm moving the comment that explains this onto the shared template so nobody "fixes" it to GPX. MakeDevice only needs to be reachable from the test assembly, so I'm narrowing it from public to internal. The other MakeDevice callers should probably be checked: adding a data type that is also an output path could change what device enumeration or backup listings report. Their existing assertions should confirm the Map/Apps behaviour didn't shift. The client-core backup tests need to still find their gpx files on the attached device.